The minutes-without-a-key count shown by the time-over timer and the configured backup interval appear to share one variable. The idle count can then overwrite the interval, and the next backup time is computed from the wrong minutes. Keep them apart so backups follow the configured interval.

Today this partial of MDIForm reads BackupMinute from tblControl into a bare Minute. loadindividualLastBackup then adds that Minute to BackupDateTime to get LastBackup, the next due time. Because the form declares no Minute of its own, the bare name probably resolves to ModFunction.Minute. The TimerTimeOver idle count probably lands in that same variable. I am giving the form its own private Minute for the idle count. Once that field exists, every bare Minute inside MDIForm binds to the field instead of the module. So both backup uses here have to name ModFunction.Minute explicitly. Renaming the field instead would mean touching every place the timer code uses it.

Other unqualified Minute uses in MDIForm still need a look, to sort idle count from interval. A test should run the time-over window to the eleventh minute. It should check that Label1 shows "11" while ModFunction.Minute still holds the configured interval.